Panes are identified inconsistently today. Some view models pass a view class type such as typeof(LogPane), and others use singleton instances like SourcePane.Instance. Pane identity should follow one uniform scheme so that pane view models, locking commands and module registration all refer to panes the same way.

Right now LogPaneViewModel passes typeof(LogPane) to its base constructor as the pane identity, and imports the Views.Pane namespace to reach that type. Other view models do the same with typeof(PropertiesPane) and typeof(DistributionEditorPane). Elsewhere the code uses SourcePane.Instance and SourcePaneLogicalView.Instance. So identity is sometimes a Type and sometimes an object, and nothing ties it to the keys under which panes are registered as modules. I plan to make Views.Pane a static holder of named pane identifiers and import it with using static. LogPaneViewModel can then pass LogPane directly.

The base class parameter that now receives a Type has to accept the new identifier kind, and every caller changes in the same step, including the LockingCommand call sites that use SourcePane.Instance. I need to check any code that compares pane identities, and anything that reflects on the old Type, because it will probably break. A test should pin down that LogPaneViewModel reports the LogPane identifier and that commands locked on a pane still match it.